Camera status and PTZ start/stop actions in this view are written as bare integers. Status is set to 1 or 2 after a ping, and every PTZCommand call passes 0 or 1 as its last argument. A reader cannot tell what those numbers mean without hunting down the receiving code. Other views compare camera status and send PTZ actions with the same magic numbers, so the meaning is spread across several files. I want these values to read by name, consistently across the views, with exactly the same values sent and stored as today.

Right now the belt-camera loop pings each entry in BeltCameraLists. It sets camera.Status to 1 when Communication.IsPing succeeds and to 2 when it fails. In the button handler, each direction, focus and zoom case builds a ptz object and calls PTZCommand with a numeric code and a trailing 0. The wiper, heat, fan and light toggles send the same code with 1 when switching off and 0 when switching on. A comment elsewhere describes 0 as start and 1 as stop, and says Grid_ButtonUp sends the matching stop. Nothing at these call sites says so. The 1 and 2 for status are equally opaque. Another view checks Status == 1 to decide whether to play a feed, and that check only works because it agrees silently with the literal written here.

The problem is readability and consistency, not behaviour. Each literal encodes a shared protocol meaning: valid versus disconnected for a camera, and action start versus action stop for PTZ. These meanings are repeated across views. Naming them once makes a mismatch visible, for example a toggle that sends "start" when it should send "stop".

I plan to use a CameraStatus enum with Valid and DisConnect, and a PtzState with ActionStart and ActionStop. Those names are what the other views are moving to, so this file should match them. Status stays an int on the camera model, so the assignment casts, as in (int)CameraStatus.Valid. That avoids changing the model's type and every binding or serializer that may depend on it. For PTZCommand, the call sites pass PtzState values directly. That means PTZCommand's last parameter has to accept that type. If PtzState turns out to be an enum, the parameter type changes and the cast to the SDK's integer happens inside. If it is a static class of int constants, the signature can stay as it is. I need to check which one it is and whether Grid_ButtonUp and any other callers are updated together. The numeric command codes (21 to 24, 11 to 14, 2 to 5) I leave as literals. They are device codes, not the start/stop concept, and naming them is a separate job.

The values have to stay identical. Valid must be 1 and DisConnect must be 2, because persisted or compared statuses elsewhere rely on that. ActionStart must be 0 and ActionStop must be 1, because the device sees those numbers. Any implicit zero default in an enum must not shift the status values. I am deliberately leaving the control flow alone. That includes the shifted speed expression, the zero speed for heat, fan and light, and the way the toggle flags flip even when PTZCommand returns early.

Besides this file, the other views change in step. The direction handler there switches to PtzState. The status checks on the hold, head-tail and loop cameras compare against (int)CameraStatus.Valid. Any remaining == 1 or == 2 on Status, and any PTZCommand call with a literal 0 or 1, still needs a search across the project.

A test should pin down the mapping itself. CameraStatus.Valid casts to 1 and DisConnect to 2. ActionStart yields 0 and ActionStop yields 1 at the point PTZCommand hands off to the device. With a stubbed ping, a reachable camera should end up with Status 1 and an unreachable one with 2. A press-and-release pair should send the same code with 0, then 1.